Unsynchronized order invoices report the wrong ship address. ShipAddressMainId currently comes back identical to BillAddressMainId even when the customer has a separate shipping address. Each order should carry the customer's actual ship address so that synchronized invoices deliver to the right place.

The query that builds the unsynchronized order/invoice table joins tblOrderList to tblCustomer. It then joins tblAddress twice, once as BILL_AD and once as SHIP_AD. Both joins are keyed on C.BillAddressId, so SHIP_AD is really the bill address again and ShipAddressMainId always equals BillAddressMainId. This looks like a copy-paste slip. The fix is to key the SHIP_AD join on C.ShipAddressId, leaving the column list, the WHERE filter on LocalServerTransferState and ReturnSentWait, and the OrderState branch untouched.

The join stays INNER, so an order whose customer has no matching ship address row now drops out of the result. Before, such an order still matched through the bill address. That behaviour change is probably acceptable, but I still need to check whether customers can have a null ShipAddressId. A test should seed one customer with distinct bill and ship addresses and one pending order with OrderState 2. Calling GetUnSynchronizedOrderInvoiceTable(2) should return one row with BillAddressMainId 21 and ShipAddressMainId 22.